Calls to crs.Transform across the import/export and utility code name coordinate kinds with a mix of aliases: NorthEasting, Latlong, GridENUp, LatlonDegree, LatLon, Cartesian, ECEF and others. The same projected-grid or WGS84 meaning ends up with several different names. Every transform should use one consistent naming scheme so callers and readers agree on what each coordinate kind means.

Here the imported north/east/height is sent to crs.Transform as CoordinateTypes.NorthEasting, and the requested output is CoordinateTypes.Latlong, to get WGS84 latitude, longitude and ellipsoid height. In other services the same grid-to-geographic step is written as GridENUp to LatlonDegree, LOCAL_STATE_PLANE to WGS84, or LocalGridStandard to LatLon. Earth-centred input shows up as Cartesian, ECEF or Ecef. With that many names for one concept it is hard to tell whether two calls ask for the same conversion. I am settling on OrientatedNEE for the local grid, ReferenceGlobalLLH for geographic and ReferenceGlobalXYZ for earth-centred, and using them everywhere.

For this call that means OrientatedNEE in and ReferenceGlobalLLH out. The argument order stays as it is. NaN elevation is still passed as 0.0 only for the transform, and the call is still skipped when crs is null. The CoordinateType.NorthEasting passed to factory.SetGeometry is a different enum, so I leave it alone. The other importers and the Utils converter need the same rename. A test should check that a known grid point still produces the same WGS84 output as before, and probably whether the old names still exist in CoordinateTypes.